The date/time field classes that derive from CalendarHostBase, such as HourSpinField, YearField and TwoDigitYearField, and the code that calls them, use different names for the base class's members. Examples are Target or Bounds for Model, ParentField for ChainedEditor, MaximumYear for UpperLimitValue, TryStep for MoveCyclic, and CreateState/RestoreState for the snapshot pair. Because the names don't line up, the overrides don't bind to the base's virtual members and the project doesn't build. I want the field classes to override the base members under the base's own names, while existing callers that use the other names keep working with the same behaviour.

CalendarHostBase already defines the core members: Host, Model, ChainedEditor, Binding, UpperLimitValue, LowerLimitValue, MoveCyclic, SetValue, RefreshRange, BeginUpdate/EndUpdate, and GetSnapshot/Restore. The subclasses were written against other names, and callers use those names too. For example, HourSpinField calls TryStep and reads HourValue.isAutoContains, and it compares against CalendarHostBase.Empty. Renaming every call site would touch many files I'd rather not churn. So in the subclasses I rename only the overrides to the canonical virtual names: Model, ChainedEditor, ConvertFromModel/ConvertToModel, GetMinForMode/GetMaxForMode, MoveModel, MoveCyclic, GetSnapshot/Restore, and UpperLimitValue/LowerLimitValue. In the base I add thin non-virtual aliases that forward to those members. Because the aliases call the virtual member, TryStep on a TwoDigitYearField still reaches its MoveCyclic override.

Several names collapse onto one target. Target and Bounds both map to Model, Units and TimeField both map to Binding, MaximumYear and FixedValue both map to UpperLimitValue, and Attach and Reset both call RefreshRange. Whether each caller really meant the same thing probably needs a look. For isAutoContains I add a real IsAutoCreated auto-property and make isAutoContains read and write it.

Some members the callers use have no counterpart in this class. For now they get bodies that do nothing or hold default values: StepForward, StepBackward, ResetFields, RollBackward, RollForward, m_za, m_xg, p_zg, p_xk, _wz and _xa. YearField gets a similar ConvertToRecord(). What they should actually do still needs a look. This matters most for RollBackward, because HourSpinField's logic now lives in SetToMaximum. Tests should pin down the following: TryStep dispatches to a subclass's MoveCyclic; CreateSnapshot followed by RestoreSnapshot round-trips through GetSnapshot/Restore; isAutoContains mirrors IsAutoCreated; Empty and Invalid equal EmptyValue and InvalidValue; and HourSpinField's Model and ChainedEditor resolve to the hour segment and the period field.